The borderless window only runs its own restore handling for the plain restore system command. A restore that arrives through the caption-click variant of that command bypasses it, so the window is not restored the same way. Both should behave identically.

The WM_SYSCOMMAND handling compares (int)m.WParam exactly against SC_RESTORE. When the restore comes from the caption, Windows probably sends SC_RESTORE with extra low-order bits set. That value fails the equality test, so this branch never runs and the default handling takes over. The existing branch returns early when m_bMaximize is set. The custom un-maximize path elsewhere in the file sets Size and Location from m_objRestoreSize and m_objLocation.

I could mask WParam with 0xFFF0 everywhere, which would be more general. But that changes how every other system command compares, so I'll keep it narrow. I'll add a named constant for the caption variant and accept it alongside SC_RESTORE. That constant can be defined next to SC_RESTORE.

The comment on m_objRestoreSize and m_objLocation says they stay empty until a drag. Applying those empty values would shrink the window, so I want the form's Load to seed them. I'll update the comment to say so, but I still need to check that Load actually assigns both fields.

A test should restore through the caption from maximized and from minimized. It should check that the result matches a restore from the system menu, and that a first restore with no drag yet keeps the Load-time bounds.